The result entry page's tests cover only results typed straight into the grid. Three other ways of entering a result have no coverage: picking a standard result from its list, writing a narrative result, and entering a multi-component analysis in its component window. A regression in any of these windows, or in how their values reach the database, would go unnoticed. We want end-to-end tests that drive each window the way a user does and check that the grid and the saved rows are correct. For multi-component results whose dates changed, the test should also confirm that a reason is asked for and stored, even on first entry.

The existing tests use a small browser harness. Enter opens a sample, Click posts an image button with its field values, Grid extracts the result grid's body, and Scalar reads the database. Each test runs inside Restoring, so the sample is reset afterwards. This is enough for cells typed directly into the grid, which is what the qualifier and dilution factor test does. The popup windows, however, are reached through the grid's context menu. Their contents are mostly grids that work through client script. The harness has no JavaScript, so none of this is driven today.

Opening a window without a browser means reproducing the post the context menu makes. From the page it looks like this: the column index and sample number are written into HiddenField1 and HiddenField2, and the menu control WebDataMenuFRA is the event target with an argument of the form "ItemClick:n". I'll wrap that in a small Menu helper that takes the sample, the column index (counted as EditCell counts it) and the item. Item 0 is Enter or Load Results. For the standard result list I'll use item 1 on the PH column.

The harder part is the grids inside the windows. Selecting a standard result row or typing component results changes nothing in ordinary form fields. The grid records the change in its clientState hidden field as a JSON structure of behavior entries. One option is to hand-write the whole clientState string, but that breaks whenever the grid's rendered state changes. The better approach is to take the state the server actually rendered, HTML-decode the value attribute, deserialize it with JavaScriptSerializer, and place only the browser's change into slot 4 of the relevant behavior entry. Then I reserialize it. For the standard results grid that means the Selection behavior at index 0 with slot "6" holding the selected row. For the component grid it means the EditingCore behavior at index 1 with slot "1" holding row, column and value triples. I take these positions from what WebDataGridTests probably already established, and that still needs checking against the rendered markup. A small Row helper builds the key-and-index object each entry refers to.

The narrative window is simpler. Its text box and save button are ordinary controls, so a Click with the text is enough. The multi-component window also needs start time, end time and analyst fields, which I'll send alongside the edited client state. These tests need a sample, AN00001, that has a narrative analysis (!NOTE) in column 5 and a multi-component one ($METALS) with Iron and Copper in column 6. If the test data lacks them, they have to be added where the other fixtures live.

The edge case worth pinning down is auditing. A multi-component analysis whose dates changed should bring up the audit trail dialog on save, even when this is its first entry. So the test first posts the save and checks that the AuditTrailDialogPopup is rendered with display:block. Only then does it confirm with a reason through the dialog's OK button, and it expects the saved message in response.

The assertions should cover both sides. In the grid, the standard result shows its description "Not detected", and the window's column flips to the purple "-Done-" cell while its neighbour stays "-Pending-". In the database, RESULT holds "Not detected" for PH, NTRLTS holds the narrative text for !NOTE, and RESULT holds 0.05 and 0.02 for Iron and Copper. AUDITTRAIL should carry "First entry" as the reason for the object id "AN00001|$METALS".